The 3D pie legend, the polar data cursor and the polar amplitude-axis highlight code in this file still use the old unclear names for three things: the legend text-entry type, the colour-blend helper on ColorRD, and the member that holds the cursor position. Those names are being replaced with descriptive ones across the project. Until this file follows, it will not build, and it will keep being hard to read. Nothing visible should change: the pie legend entries, the cursor placement and the axis colours must stay exactly as they are now.

Right now the 3D pie legend code walks m_viewPie3D.m_listPieItems. For each item with m_bShowInLegendBox set, it adds a tawda built from the title text, RectangleRD.Empty and bUnit: false, and it keeps a matching slices list in step. In the polar path, the data cursor is drawn at a PointFloat made from rbizo.X and rbizo.Y. That only happens when the device is valid, the cursor exists and is visible, and rbjdj holds. The amplitude axis colour comes from rbhbi on m_axisColor at a weight of 50.0. It blends toward White for Simple highlight, toward rbiwi (after bumping rbixa) otherwise, and toward Black in both non-highlight branches.

None of this is wrong in behaviour. The problem is that these three names are being renamed project-wide. The Smith drawing code and the surface legend code move to TextWithDimensions, CalculateGradient and rjped in exactly the same spots. Once that lands, this file refers to names that no longer exist.

I want to spell the type as ElvaRo.RenderingDefinitions.TextWithDimensions, fully qualified, because that is how the sibling files write it. A using alias that maps tawda onto the new type would compile, but it keeps the unclear name alive, so I won't do that. I also want to drop the named argument bUnit: and pass false by position. Positional passing does not depend on the parameter's name, so it survives if that name changes with the type. The Smith legend already calls it positionally.

The behaviour has to stay the same, and I need to check a few spots for that:
- The 50.0 weight in every branch.
- rbixa++ placed only in the non-Simple highlight branch.
- The full visibility condition around the cursor.
- The float casts on X and Y.

The main risk is rjped. I should confirm it holds the same stored mouse position that rbizo did and is not some other point. Otherwise the cursor would be placed at the wrong spot without any error. The Smith view makes the same swap, which suggests a plain rename, but I still need to verify it. The same goes for the entries and slices lists: they must stay filled in step, since later code probably indexes both together.

Other places probably need the same treatment. Any remaining use of tawda or its old members (rbkur, rbgwy, rbgwz, now m_bCategoryTitle, m_strText and the ref field), any leftover rbhbi caller, and any other read of rbizo should be searched for across the project so that the build comes out clean.

For tests, the first bar is a clean build. After that, the pie legend should list only slices flagged m_bShowInLegendBox, in the original order and with the correct titles. The polar amplitude axis should show the same lightened, blinking and darkened colours for each highlight state. And the polar data cursor should appear at the mouse position when visible and not at all when hidden.